Two snapshot lookups in the remanent (stocktaking) inventory service return the wrong rows. GetPositions accepts a list of positions but ignores it and returns every snapshot row. The prefix-based position query returns the same snapshot row several times when its article has more than one location. Callers end up working with far too many positions or with duplicates. Each lookup should return only the requested positions, and each position only once.

GetPositions runs the text from SelectAllPositionsQuery without any filter. It passes `new { ids }`, where ids is the list of InventoryPartial objects, but the SQL never refers to that parameter, so the whole snapshot comes back. I'll append a `WHERE rs_id IN :ids` condition and bind the ids by projecting the objects to their Id values. A list of complex objects can't be bound as an IN list. I'm counting on the Dapper-style list expansion to handle the colon-prefixed name, as the other queries here already use `:` parameters, but I still need to confirm it expands a collection with that prefix. I also need to check that SelectAllPositionsQuery doesn't already end in a WHERE clause or ORDER BY, because simple concatenation would break in that case. An empty ids list needs thought too: it should return no rows, not cause an error.

The prefix query joins to mag_lokalizacja, so a snapshot row repeats once for each location row of its article. SELECT DISTINCT is the smallest fix. It only collapses repeats if every selected column matches across them, so I need to confirm the projected columns don't differ per location. The prefiks_indeks_rem comparison still depends on collation, and I'm not changing that. Tests should check that GetPositions returns exactly the requested ids, and that an article with several locations produces one row per snapshot entry.